When printing fails, the checks for printer state (offline, no toner, paper problems, door open and similar) and the failures during the print loop (access violation, cancellation, XPS output file in use) all report errors through the shared error helper. They pass an empty string and a throwaway `new object()` as the source, plus three unexplained boolean flags. The resulting reports cannot say which component raised them. These calls should report through the same simple error-reporting form the rest of the application is moving to, naming the printing class as the source. The user-facing messages and the printing flow should stay as they are.

The printing routine first checks the print queue's status flags. For each problem group it raises a localized message through `CommonControls.Common.HandleError` and sets `printStatus` to false. The groups are not available or offline, no toner, paper problems, and door open, error or bin full. Later, inside the per-visual print loop, it cancels `visualsToXpsDocument` on an `AccessViolationException` and reports `ERR_PrinterNotAvailable`. For other exceptions it reports `ERR_PrintingCancelled` when the exception is a `PrintingCanceledException`, or `ERR_PrinterFileInUse` when it is an IO exception on an XPS device. Every one of these calls passes the same tail: an empty string, `new object()`, `true`, `false`, `false`.

That tail is the problem. The fresh `object` tells the handler nothing about where the error came from. The empty string and the booleans are magic values that repeat at seven call sites. The shared `Common` class is already being slimmed down elsewhere in this effort: XML loading now goes through `CommonDataFunctions.Instance`. So I want these callers on the short form, the exception plus the calling instance. Passing `this` finally gives the handler a real source.

I could have kept the long signature and passed `this` in place of `new object()`. But then the string and the three flags would stay spread across call sites, and every caller would keep restating the same defaults. The handler should own those defaults. I still need to confirm that the two-argument `HandleError` exists with that shape. I also need to confirm it shows the message to the user the way `true, false, false` did today. If it doesn't, these printer errors would silently stop appearing, which would be a regression.

Nothing else in the flow should move. `printStatus = false` stays after each status check. `visualsToXpsDocument.Cancel()` still runs before reporting. `ExceptionLogger.AppendToLog(ex)` is still called in the access-violation path and the general catch, and each catch still breaks out of the loop. In the IO-exception branch the message is raised but the code falls through to logging and `break`, exactly as now. Other callers of the old six-argument form in other files probably need the same treatment, and that needs a check across the project.

For tests, I would use a fake queue that is offline and out of paper. Both messages should be reported with the printing instance as the source, and `printStatus` should end false. A second test throws `PrintingCanceledException` during the write. It should check that the document is cancelled, the cancellation message is reported once, and the loop stops. A third case uses an XPS device that throws an IO exception. It should see the file-in-use message and a log entry.